On touch devices, the camera keeps turning after a finger stops moving. The look value stays at the last drag delta until another Moved event arrives, so a stationary finger or a lifted look finger keeps rotating the view. Look input should be zero on any frame that has no movement.

Right now lookX and lookY are only written in the touch handling, where a Moved event of the owning finger sets them to the pixel offset since the last touch position. Nothing resets them. A frame where the finger is Stationary or Ended, or where no look finger is present, leaves the old delta in place, and the camera code keeps reading it as movement. That is why the view drifts after a drag stops.

I could zero the values in every touch branch that does not move, but there are many phases and finger-ownership paths, and one could easily be missed. Instead I clear both values at the top of Update, inside the non-gamepad branch, before the lockControls and menu checks. Then locked controls and the menu scene also produce no look. The gamepad branch is left alone. The comment moves to per-frame semantics. The tests should check that stationary touches leave the eyes' yaw at 10, and that when the look finger ends, lookX reads 0 and not 5.